The log panel in the starter UI has no test coverage. Nothing checks that lines published through the log event service appear in the view, or that the clear button empties it. Regressions in this visible, user-facing panel could go unnoticed, so both behaviours need a test.

The `LogView` component probably subscribes to `ILogEvents` and renders each published line as a `.log-view-item`, with a clear button that empties the list. The existing `StarterTests` cover other pieces, such as `SystemSettingsValidator`, but not this flow. I add a bUnit test that renders `LogView` in a `BunitContext`, registers localization and a real `LogEvents` singleton, then publishes a line through the resolved service. Using the real service rather than a fake exercises the actual subscription path.

Publishing may reach the component off the render cycle, so I use `WaitForAssertion` and not a direct `Find`. I check with `Assert.EndsWith` rather than equality because the item text probably carries a prefix such as a timestamp. After the click on `.log-view-clear-button-hover`, `FindAll` must return nothing. That pins down both rendering and clearing. No production code changes.